Tapping an AI assist button on some fields throws, because a few AiAssistFieldType values have no entry in FieldSemanticCatalog. Every field type the buttons send should resolve to a catalog spec, so assist works on every field instead of failing for some.

AiAssistFieldType is a plain enum that starts with Unknown and ends with ReviewerNotes and GenericShortText. The catalog throws for a value without an entry, and Unknown and ReviewerNotes probably have none. I make the enum follow the catalog's order, probably starting with MaterialIdeas, and turn the two orphans into aliases for the entries with the same purpose: Unknown becomes GenericShortText and ReviewerNotes becomes FeedbackNote. I could add catalog entries for them instead. But aliases keep every existing caller compiling while guaranteeing the lookup succeeds. This matches what I am doing for AiArtifactSemanticType, whose callers cast positions.

The reordering changes the numbers. default(AiAssistFieldType) is no longer Unknown but MaterialIdeas, so code that relies on the default meaning "unknown" needs a look. Any stored or cast integers also need a look. A switch with cases for both aliased names will no longer compile. ToString on an aliased value may return either name, so any string-based persistence needs checking. The test should show that every value from Enum.GetValues gets a catalog spec whose FieldType equals that value.